The pet-skill effect spawn in SkillControl casts the result of Instantiate to GameObject, even though the call already returns the prefab's type. The redundant casts clutter the code and hide real typing. This should match the cleanup across the other scripts that spawn objects.

In SkillControl, both branches that fire the pet skill call Instantiate on pet_skill_effcet in front of and above the transform, then cast the result with "as GameObject". The result goes into a var and is checked against null before m_pet_f is set. The generic Instantiate overload returns the same type as its argument. So if pet_skill_effcet is declared as GameObject, and it probably is (I still need to confirm its field type), the cast does nothing. Dropping it keeps `effect` typed as GameObject and leaves the null check and the rest of the logic unchanged.

If the field turns out to be typed as Object, removing the cast would change what `effect` infers to. I will check the declaration before editing. I am doing the same cleanup in PlayerShooting, PlayerExtend and ArrPlayer, so every spawn site follows one style. Behaviour should not change. A quick play-mode check that the pet effect still appears and m_pet_f still flips is enough.